After undoing an operation that replaced a data set, the data in the document comes back correctly, but the panel does not list the restored data set again. The panel stays out of step with the document until something else refreshes it. Undo should announce the brought-back data sets as ones to update, so the panel shows them again right away.

The undo path in the transaction code deletes the data sets the operation created. It then rebuilds each replaced data set from `replacedDataSets` by constructing a new `AFDataSet` and reapplying its values. After that it returns an `AFTransactionEventArgs` with `IsUndo` set, whose `DataSetsToUpdate` is the transaction's data sets minus `createdDataSets`. The rebuilt data sets are never added to that list. Since the panel takes the undo event's update list to decide what it shows, a set that Undo brought back is probably never relisted. My fix is to collect each freshly constructed `AFDataSet` while restoring and append those to `DataSetsToUpdate`. I use the new instances rather than the original `replaced.Item1` entries because the new objects are what now live in the document. I still need to check how the panel matches entries, since it likely goes by id.

For the test, the existing Undo/Redo test already checks the rows and the Rhino ids after Undo. I will subscribe to `IxlaRiaDataEvent` around the Undo run and keep the last event with `IsUndo` set. The handler is removed in a finally block so it does not leak into other tests. Then I assert that the current "Baked" data set id appears in that event's `DataSetsToUpdate`.